On non-Windows systems, creating a spec from a data file path such as one under a temp directory leaves the whole path where only the file name belongs. The series block's file entry should be just "gdp.dat" on every platform, as it already is on Windows.

Two places split tbxData.Text by searching for the last backslash. The first takes everything after it as the file name written into the spec. The second computes indx2 next to the extension index indx1, probably to fill in the related name fields. On a system whose separator is '/', LastIndexOf("\\") returns -1, so iPos and indx2 become 0. The full path is then used as the name, and whatever indx2 feeds probably gets the directory as well.

I will search for Path.DirectorySeparatorChar instead of the literal backslash. This is still '\\' on Windows, so behaviour there stays the same, and the iPos>0 check, the Substring arithmetic and the indx1>0 extension logic stay as they are. I need to check that System.IO is already imported in this file.

The test should build the data path with the platform separator and assert that the series block contains file = "gdp.dat". It should no longer set tbxSpcName by hand, because that name presumably now comes from the data path through the second split.